This shell action opens its link through the general-purpose SystemHelper, but URL launching for distribution builds should go through one shared distribution-specific path. Route this action's link opening through that path too, so launch behaviour stays consistent everywhere. The same link should still open, with the same flag.

At present, Execute in this action unscrambles a fixed string with a fixed key via the local Unscramble method and hands the result to SystemHelper.OpenUrl, passing true as the second argument. I am not reading or reconstructing that string; it stays exactly as it is. What needs to change is only the launching call. The distribution helpers in the WelreLio._xx_x_xx___xxxx_xxxxxx_x namespace, whose name is unclear, provide a LaunchUrl method. It probably takes the same string-plus-bool shape, but I still need to confirm that its second parameter means the same thing as OpenUrl's.

I am writing the call with the fully qualified name rather than adding a using directive. That keeps the file's imports untouched and avoids any name clash with SystemHelper. Unscramble and its arguments stay the same, so the opened URL should be identical. Other actions that call SystemHelper.OpenUrl probably need the same swap, and I need to check whether SystemHelper still has callers after that. A test should pin down that Execute calls LaunchUrl once, with the unscrambled string and true.